When two clients connect at about the same time, the second connection's workplace type overwrites the first's, so a client can end up listed and handled under the wrong workplace. Each client should keep the workplace it sent during the handshake, however the logins interleave.

Right now the connection handler writes the workplace byte it reads straight into the shared APid field. It does this at the start of the handshake, long before the user is checked and NeuerClient registers the client. If a second connection sends its byte in that window, APid already holds the other client's value when the first client is registered. So I keep the byte in a local apType during the handshake. After login I set APid and call NeuerClient together inside one Invoke on the UI thread. That way APid is read at registration time and only ever changes on that thread. I also take the name and IP into locals before the delegate runs. I still need to check that the rest of the code only reads APid on the UI thread.

The existing test logs Anna in, then Bernd, one after the other, so it never hits the race. I split the test client's Anmelden into Arbeitsplatz and Zugang so a test can stop between the two steps. In the test, Bernd sends workplace 2 first. Anna then fully logs in with workplace 1. Only then does Bernd finish with Zugang, and it should return "Y". The test then checks the client list columns for Anna. It should also pin down that Bernd keeps his own workplace.